Several body-part and billboard routines carry needless noise: casts on values that already have the right type, and local variables that only copy another local before a loop. Examples are the cast on `GetComponent<MeshFilter>()` and `GetComponent<MeshRenderer>()`, the cast on each entry's `Clone()` before it goes to `AddBodyPareEntry`, and the renderer arrays copied into a second variable before being looped over. This clutter makes the code harder to read and review. Please tidy these spots without changing behaviour: the same objects are cloned, iterated, destroyed and assigned as today.

The generic `GetComponent<T>()` already returns `T`. So `(MeshFilter)base.gameObject.GetComponent<MeshFilter>()` and the matching `MeshRenderer` line in the billboard setup are casts to the type the call already has. The same pattern shows up in a sibling helper that collects components from child objects. There `(T)childs[i].GetComponent<T>()` casts a `T` to `T`, and I'll tidy that one at the same time. In `GetAllBodyPartInfo`, in `Release`, and in the routine that destroys materials on `mOrgBodyPart`'s skinned renderers, an array is stored in one local and then copied into a second local (`array` or `array2`) that the loop actually uses. Nothing else reads the first local, so one variable is enough.

The clone loop needs a little more care. Today each `current.Clone()` is cast to `BodyPartEntry`, kept in `_instance`, and then passed to `AddBodyPareEntry`. Passing `current.Clone()` straight in only compiles if `Clone()` returns `BodyPartEntry`, or if `AddBodyPareEntry` takes a wider type. If `Clone()` is the plain `ICloneable` version returning `object`, I need to give it a typed return first, and I still need to check which case applies here. I won't just swap the cast to `as`. That would change behaviour on a type mismatch, silently adding null where today a failed cast throws.

I'm keeping the explicit `for` loops over arrays rather than switching to `foreach` or LINQ. Rewriting the loops would touch more lines than the cleanup needs and would make it harder to confirm nothing changed. Each loop reads `array.Length` and indexes `array[i]`, walking the same array as before. The null checks after `GetComponent`, and the `AddComponent` fallback when a component is missing, stay as they are. Removing a cast doesn't change how Unity's overloaded `==` treats a destroyed or missing component.

None of this should change behaviour, so a test only needs to confirm that. Cloning a body part should give a new `BodyPartImpl` with the same name, type and height, and with one cloned entry for each original entry, each a distinct object. Initializing the billboard on an object with no mesh components should add a `MeshFilter` and a `MeshRenderer` and set the billboard mesh. On an object that already has them, it should reuse the existing ones. Releasing an effect object should still walk every renderer found under it.